The input-mask contract that tutorials use to switch keyboard and mouse actions on and off has unreadable names. The interface and its three methods have names that say nothing about what they do, and inside the implementing class the "input disabled" flag and the "waiting" dictionary are named in ways that misdescribe their roles. That makes the tutorial wiring, the dependency binding and the tests hard to read and easy to misuse. I want the contract, its methods and the internal state to have names that say what they mean, with exactly the same masking behaviour as today.

Today `InputMaskState` implements an interface called `dau`, and that interface has three methods with long opaque names. Each method only forwards to a readable public method on the class. One goes to `SetBlocked`, one to `Enable` and one to `Disable`. The only clue to meaning is the comment on the interface: "Whether an action nobody enabled is refused." `IsEnabled` sends each `UserInputCategory` to its own dictionary. `GetState` then returns false when the `_inputDisabled` flag is set and the action has no entry. Otherwise it returns the stored value, or true when nothing is stored.

The names get in the way in two places. The interface is what the composition root binds, what `TutorialControllerBase` injects as `InputController`, and what the tests resolve. Every caller therefore reads as a row of meaningless calls. Inside the class, `_inputDisabled` suggests that all input is off. In fact an action that was explicitly enabled still passes while the flag is set. The flag only changes the default for actions that have no entry, which is what the interface comment describes. The dictionary for `SimulationInputAction` is called `_waitingInputStates`, which matches neither the category nor the enum it is keyed by.

My plan is to rename, not restructure. The interface becomes `IInputMask`, and its methods become `SetRejectByDefault`, `EnableAction` and `DisableAction`, following the comment and the argument name `rejectByDefault` that the implementation already uses. I could instead drop the forwarding methods and have the interface declare `SetBlocked`, `Enable` and `Disable` directly. I am keeping those public methods as they are, because other code may call them on the concrete type, and that still needs a look. Keeping them also keeps this a pure rename. The flag becomes `_rejectByDefault` so that it matches the interface vocabulary. The simulation dictionary becomes `_simulationInputStates` so that it lines up with the `SimulationInputAxis` case it serves. `SetBlocked` keeps its `isInputDisabled` parameter. Renaming it gains little and would widen the change.

Behaviour must not move. `GetState` keeps exactly the same condition, with only the field name changed. The per-category routing in `IsEnabled`, `Enable` and `Disable` keeps the same casts and the same dictionaries. Every reference to the old names has to change in the same step or the build breaks. That covers the interface declaration, the `Bind<...>().AsSingle<InputMaskState>()` line in `MainCompositionRoot`, the `inputController` field and injected `InputController` property in `TutorialControllerBase`, and every call in its toggle-functionality switch. The `Get<...>()` cast in the screen tests and the utility test that drives the mask through the interface need the same update.

The existing utility test already pins what matters. Disabling editing action 2 turns off only that category, so build-mode action 2 stays enabled. Turning on reject-by-default makes an untouched GUI shortcut action read as disabled. Explicitly enabling that action makes it pass again even with the default still rejecting. I will keep those assertions and only switch them to the new interface and method names. The screen test also confirms, through dependency injection, that a tutorial toggle still reaches the singleton mask.